The automation peer that builds the child peers for a XamTreeItem is hard to read. The variable holding the item container is called `peer`, which mixes it up with the real automation peers. The item is cast again before lookup, and the class-name override needlessly uses a temporary. Tidy this without changing behavior.

When it gathers children, the peer checks each item against XamTreeItem. It then calls `ItemContainerGenerator.ContainerFromItem` on the owning tree item, passing `item as XamTreeItem`. The result is a container element, but it is stored in a variable named `peer`. The next lines hold the actual `AutomationPeer` in `childPeer`, from `FromElement` or, when that is null, `CreatePeerForElement`. Having both `peer` and `childPeer` is confusing. I'll rename the variable to `container`. `ContainerFromItem` probably accepts any object, and the type check has already passed, so the extra cast only adds noise and I can pass `item` directly. The `as UIElement` casts stay, because `FromElement` and `CreatePeerForElement` need a UIElement.

`GetClassNameCore` puts `Owner.GetType().Name` in a local before returning it. Returning the expression directly is clearer. Neither edit should change behavior. An existing or simple test should still confirm two things: the children list holds one peer per XamTreeItem child, and the class name equals the owner's runtime type name.